The catch block that handles a failed removal of all toolsets prints the same two console messages and returns -1 in both of its branches. This duplication makes the error handling harder to read and to keep consistent. It should be tidied so the behaviour stays exactly the same.

In the catch block, the branch taken when e.InnerException has a non-empty message writes "Unable to remove all toolsets." and e.Message. It then builds a log path from ToolsetManager.ToolsetsAllDirectory, tries to write error.log, swallows any IOException and returns -1. The else branch writes the same two lines and also returns -1. Only the log writing differs between them, so the shared console output and the return value can sit outside the if. That leaves a single if that guards only the logging. I prefer this to pulling the messages out into a helper, because the duplication is just two WriteLine calls and one return.

Order matters. The messages still have to print before any attempt to write the log, and the IOException catch still falls through to the single return -1. A test should show that both cases, with and without an inner message, print the two lines and give -1, and that error.log is written only when the inner message is non-empty.